The test-driving command runner has two problems. A typo'd number in a command such as "tap 1O6 209" goes straight into float.Parse and throws, so a script fails with an exception instead of a clear answer. Also, "show" lists text that is fully transparent, such as a camp banner that has faded out, as though it were on screen. Bad numbers should come back as a readable error, and invisible text should be left out.

Right now the command handler splits the line and relies on the local F helper, which calls float.Parse, inside the cases that take numbers. For tap, drag and wait, a token like "1O6" throws a FormatException out of the handler rather than coming back as a string result the test can assert on. Select's second argument is an int that is probably parsed further down and has the same problem. I'd rather check everything once, before the switch, than add try/catch to every case: every argument of tap, drag and wait has to parse as an invariant-culture float, and select's a[2], when it is present, has to parse as an int. If one fails, the handler returns "not a number: " followed by the trimmed line. Checking up front also means a command never half-runs before it fails.

In the describe code, the Text case comes before the `Graphic g when g.color.a == 0` skip. Because the first matching case wins, text with alpha 0 is still printed. Moving the transparency case above Text fixes this. Images and RawImages are already below it, so their behaviour does not change. The test should check that a bad tap returns the exact error message, and that after about four seconds of waiting the camp banner's text no longer shows up.